When the app runs under Mono, the candidate grids on the cut, perm, colour and expense input forms come up empty or unreadable. The columns are sized to their headers only, and the cells show no text, even though the query returns rows. Under .NET the same forms look fine. Staff who pick items from these lists on a Mono machine cannot read them, so the lists are useless there. The grids should show their data legibly on Mono and behave as before on .NET.

Today, after the query fills DT1, the Select Case on TForm sets the DGV.DataSource of the matching form (Inpカット, inpパーマ, inpカラー or Inp支出) straight to DT1.Tables("TEST"). Under Mono this goes wrong in two separate ways. First, if the grid is bound while its columns are auto-sizing, or before it has a window handle, Mono's DataGridView sizes the columns to the headers alone and then draws no cell text. Second, Mono draws no text in a row that is lower than its font. Here the input forms use 21-pixel rows with a font 23 pixels high, so the rows are clipped.

I want one helper that every case calls, instead of four copies of the same steps. It reads DGV.Handle so the window exists first. It raises the row height. It saves AutoSizeColumnsMode, sets it to None, binds, and then puts the saved mode back, so the sizing runs once against real data. I do not want to remove auto-sizing on the forms, because .NET relies on it.

The row-height fix gets its own routine, and it runs only when Type.GetType("Mono.Runtime") is not Nothing, so .NET is untouched. It uses Math.Max of the current RowTemplate.Height and the font height plus 4, so it never shrinks a row that is already tall enough. RowTemplate applies only to rows created later, so the Load handlers of inpパーマ, inpカラー and Inpカット call it as well. I still need to check whether Inp支出 needs the same call. To test, run on Mono and check that each form shows readable cell text with data-sized columns, then run on .NET and check that row heights are unchanged.